The field tests cover chunk swelling and deletion, but nothing checks that the chunk manager builds chunks from a Voronoi graph and updates them when the graph's sites move. Without such a test, a break in creating or reshaping chunk meshes from a computed diagram would go unnoticed. A test for this path is wanted.

The chunk manager exposes CreateChunksForGraph and ModifyChunksForGraph, which take a Voronoi graph. The existing field tests reach chunks through MakeField and the swell/delete flows, not through a graph I compute myself. So I want a small, deterministic case. I'll run FortuneVoronoi on three hand-placed points inside a 40 by 40 box, create chunks from the resulting graph, and read them back through field.chunkManager.chunks(). The keys should be exactly "0", "1" and "2", one per site, and I'll sort them so dictionary order doesn't matter.

For the mesh, chunk "0" should have one vertex per half-edge of cell 0 plus one more, probably the centre of a fan. Next I'll call UpdateSitesForTest to move the sites, then ModifyChunksForGraph. After that, the first vertex of the same chunk's mesh must differ from the copy I took before. This shows the existing chunk is reshaped in place rather than left stale. Whether UpdateSitesForTest exists already with that meaning still needs a look.